Unit atlas asset bundles are tracked under each atlas's own name. They should be tracked under a single key per faction, so that a faction's unit atlases are checked and fetched together. The atlas name should still be passed along as the asset to load from that bundle. Separately, when a unit's card flying animation differs from its flying animation, the game downloads the regular flying animation's bundle instead of the card one. The card animation then never arrives.

In RegisterAssetsForUnitAtlas, when UseAssetBundles is on, I check AssetRequiresAssetBundle with unitData.UnitAtlas. I then call RetrieveAssetBundle with that same atlas name as the key, the path "Units/"+Faction+"/atlas/"+UnitAtlas, and AssetType.Units. So the atlas name serves as both the bundle's identity and the asset to load. I want the bundle identity to be per faction: Faction+"Units". The atlas name then travels separately as the asset to pull out of it. I build that key once in a local so the requirement check and the retrieval cannot drift apart. The download path and the AssetsBeingLoaded and assetsRequestedDownload counting stay as they are.

This relies on a three-argument AssetRequiresAssetBundle (key, asset name, type) and a four-argument RetrieveAssetBundle (key, path, asset name, type). Nothing else in this file defines them, so I still need to confirm they exist in the manifest and bundle controller code and mean what I assume. I also need to check that a second atlas from the same faction is skipped or handled correctly once its faction key is already registered. Otherwise AssetsBeingLoaded could be incremented for a bundle that never reports completion.

The animation block has a plain copy-paste bug. Inside the branch where CardFlyingAnimationPrefabName differs from FlyingAnimationPrefabName, the key is the card name but the path is built from FlyingAnimationPrefabName. So the wrong bundle is downloaded under the card's key. I'll build the path from CardFlyingAnimationPrefabName. A test should check that registering a unit with distinct card and flying prefabs requests "Units/Prefabs/" plus the card name. It should also check that two atlases of one faction resolve to the same Faction+"Units" key.